Connecting to the TRG0314 board and reading from it is unreliable in several ways. If a first Connect fails and a second one succeeds, every command answer is delivered twice. A line the board sends while no command is waiting can be returned as the answer to the next command. One packet handler that throws stops all later data packets, and Disconnect can hang when a fragment of a packet is still buffered. Each answer and packet should be handled once, by the right command, and Disconnect should always return. Tests should hold all of this in place.

In Trg0314Client.Connect, the handlers for _Commander and _DataListener are subscribed before the sockets are opened. When the data port refuses, Connect throws, but the subscriptions stay. The next successful Connect adds them a second time, so each answer reaches OnCommandAnswerReceived twice. I unsubscribe both handlers just before subscribing, so the count is always one. In the test, the data port first points at a free port, Connect must throw a SocketException, the port is then fixed, and setting CtpPrr once must raise exactly one answer. The same spot needs care in DataListener.Connect: a listener left over from a failed attempt is closed, and it is also closed on the error path.

The stale-answer problem is harder to pin down. In the client I reset the wait handle for a command right before sending it, so a late answer to an earlier command does not release this one. I still need to check whether Commander.SendReceive can return a line that arrived earlier. To test that, I put the Commander against a bare TcpListener. First I write an unsolicited "OK CTP.PRR 100" and wait until OnPacketReceived has seen it. Then I run SendReceive("CTP.DELAY\r\n") on a task, read that exact line on the device side, and answer "OK CTP.DELAY 7". The reply must start with that answer and not with the earlier line.

In DataListener, _QueueBW_DoWork calls RiseOnPacketReceived with no protection, so one throwing subscriber ends the worker. I wrap each delivery in a try/catch that traces the exception and raises OnError, and then the loop goes on. The shutdown problem comes from the loop condition !CancellationPending || !_Queue.IsEmpty(). A trailing fragment shorter than _PacketSize can never be dequeued, so the queue never becomes empty, and WaitOne blocks without end. The condition should ask whether a whole packet can be dequeued. Disconnect should also Set _QueueWaitHandler so the worker wakes up and sees the cancellation. A read of zero bytes means the device closed the socket, and the read callback should just return.

The CircularQueue needs fixing too. IsFull compares _Begin - _End to 1, which misses the wrap-around case. CanEnqueue accepts data that fills every slot, and then _Begin == _End looks the same as an empty queue. I make IsFull modular and keep one slot free. The queue test expects an overflow when eight bytes go into a capacity of eight, and seven bytes to make it full. Nearby cleanups follow the same idea: reachability checks close the TcpClient they opened, LoadFileWithPositions disposes its reader, and a failed position load no longer crashes.

The DataListener test sends packets with ids 5 and 6 followed by 20 zero bytes. The first handler call throws. The test must see both ids in order, exactly one InvalidOperationException in OnError, and Disconnect finishing within 5000 ms while the fragment is still queued.